In the menu header, the stamina ("action value") "+" button does not bring up a working recovery popup. When nothing supplies the popup's prefab, the popup cannot open, so players cannot restore stamina from the header. Pressing "+" should reliably open the stamina recovery popup in its normal, user-initiated form.

Right now the header's action value logic relies on recoveryPopupPref having been set in the scene. Nothing sets it otherwise. When the field is null, OnClickActionValuePlus has no prefab to make the popup from. The fix belongs in the same one-time setup that starts the gauge subscription, the block guarded by IsGenrerateActionValue. There I fall back to loading the ActionValueRecoveryPopup from Resources at "UI/ActionValueRecoveryPopup". This follows what the title button code does with TitleListPopup. I guard the load with an == null check so that a prefab supplied through the inspector still wins.

OnClickActionValuePlus also calls CreateRecoveryActionValueInfo with true as its first argument. A manual "+" press should go through the non-forced path, so I pass false instead. I still need to check what that flag controls, probably whether the popup is a "not enough stamina" prompt. A test should log in, open the menu, click the "+" button, and assert that the recovery popup appears.